In the letter-picker dialog used for choosing a blank tile's letter, the list of A–Z letters is a ListBox, yet its field is named with a "num" prefix. That prefix suggests a numeric up-down control, which misleads anyone reading or maintaining the form. The prefix also breaks the convention the rest of the form follows, where lbl marks labels and btn marks buttons. The control should carry a name that matches its real type, both in code and in its designer Name, so the form reads consistently. Behaviour must stay exactly as it is today.

The SelectALetterMenu form holds a ListBox filled with the letters "A" through "Z". The constructor preselects index 0 so that SelectedItem is never null. When btnUseSelectedLetter is clicked, the handler copies SelectedItem.ToString() into selectedLetter and hides the form rather than closing it, so the caller can still read the value. The field for that list is called numSelectALetter. Every other control in the form is named for its type: lblSelectALetter for the label, btnCancel and btnUseSelectedLetter for the buttons. The "num" prefix is the usual hint for a NumericUpDown, so the name misdescribes what the control is.

The fix is a plain rename to lstSelectALetter, the conventional ListBox prefix. I'm not changing the control type or its behaviour. A ListBox is the right choice for picking one letter, and the preselect-then-hide flow already works. The rename has to reach every place the field appears: the field declaration, the constructor's SelectedIndex assignment, the InitializeComponent block (construction, the section comment, FormattingEnabled, Items.AddRange, Location, Size, TabIndex), the Controls.Add call, and the click handler.

The Name property string set in InitializeComponent should change to "lstSelectALetter" too, so the designer and any lookup by name agree with the field. That string is the one edit that could matter beyond compile-time. If some other code finds the control through Controls by key or by Name, it would break. The field is private, so outside code can't reach it directly, but I still want to search the project for the old string to be sure nothing depends on it. There are no event wiring lines that mention the list, so nothing else needs updating.

Because the rename is mechanical, a successful build is the main check that no reference was missed. A quick behavioural test should confirm the important parts still hold. Opening the menu should show "A" already selected. Pressing the use button without changing anything should produce "A". Picking another letter, such as "Z", should leave that value in selectedLetter after the form hides.